The segment-crossing test reports a crossing whenever two segments merely touch at an end. When I check an outline for self-intersection, every pair of neighbouring edges shares a vertex and gets flagged, so valid simple outlines look self-intersecting. Only real interior crossings should count.

LineSegmentLineSegmentIntersection computes the parameters t and u along a1-a2 and b1-b2. It rejects only when either falls below -epsilon or above 1 + epsilon, so the ends are widened by epsilon. Two consecutive edges of an outline meet at t and u of 0 or 1, which passes that check and returns the shared vertex as a crossing. Callers that walk all edge pairs then see false self-intersections. The parallel check on the denominator is separate and stays as it is.

The fix is to narrow the accepted range instead: reject when t or u is at or below epsilon, or at or above 1 - epsilon. That makes a touch at an end, or a near-touch within epsilon, not count, while a true crossing in the interior still does. I could instead skip adjacent edges in each caller. But the doc comment defines the touching behaviour here, so changing it in one place is cleaner. That comment needs rewriting to say the ends are narrowed. The catch is that a T-junction, where one segment's end lies on the other's interior, also stops counting. Callers that depended on the old inclusive behaviour still need a look. Tests should check that two segments sharing an endpoint return null, that an X crossing returns the expected point, that a crossing just inside epsilon of an end returns null, and that parallel segments still return null.